Audit log entries and error states are used inconsistently across the business logic classes. When a selective inventory is created or modified, both are logged as an "add" operation, so modifications are labelled wrongly. Elsewhere, similar operations are logged under several different operation types. Failures are also reported with different states from class to class: an all-caps error value here, "not found" or "controlled error" elsewhere. Callers and log readers cannot rely on these values. Every audited operation and every failure result should use one consistent category, so consumers can treat them uniformly.

Right now the selective inventory logic writes an audit entry after a successful Agregar and after a successful Modificar. Both calls pass ETipoBitacoraOperacion.Agregar. A modification is therefore filed as an addition, and the only way to tell the two apart is the method string ("LNInventarios.InventariosSelectivos.Modificar") and the message text. In the catch blocks of both methods, the ArgumentNullException, InvalidOperationException and general Exception handlers all set R.Info.Estado to EstadoEntidad.ERROR.

The sibling classes make clear this is not a local slip. The total inventory detail code logs with Modificacion and reports failures as NoEncontrado. The currency code uses ModificacionPersonalizada and ErrorControlado. The total inventory code uses Agregar and Modificar. Each author picked a different value, so a consumer filtering the bitácora by type, or branching on Info.Estado, gets arbitrary results. Reporting a caught exception as NoEncontrado is actively misleading.

One option the code itself suggests is the minimal fix: switch the Modificar call to ETipoBitacoraOperacion.Modificar, as the total inventory class already does, and leave the error states alone. That only fixes one mislabel and keeps the zoo of values. I'm going with consolidation instead. Every business operation audit is logged as ETipoBitacoraOperacion.Operación, and the method string and message already carry the specifics of what happened. Every failure path sets EstadoEntidad.Error. Collapsing the error states also loses nothing real. The distinction between an expected failure and an unexpected one is still visible, because only the general Exception handler calls LNBitacoras.RegistrarError and returns the generic "Consulte la bitácora de errores" message. The argument and invalid-operation handlers pass the exception message through unchanged.

In this file that means the two audit calls and the six Estado assignments across the two methods. The messages, the RegistrarError calls and the order of setting IdInventarioSelectivo before serializing stay as they are. The same substitution has to happen in the detail, currency and total inventory classes. It probably also has to happen in other logic classes, so I need to search the project for every remaining use of the old enum members. The enum definitions themselves probably need a look too. If ERROR, NoEncontrado or ErrorControlado are dropped or renamed, anything still referencing them will fail to compile. Any UI or caller that compares Info.Estado against the old values would silently stop matching, so those comparisons need checking as well.

Some paths are outside this edit. The else branches that run when the database returns no rows, or when Modificado is false, have their own handling that I should review for consistency. Either way, I shouldn't assume they set a state. If any caller really needs "not found" semantics, it has to be expressed some other way, because that distinction disappears here.

Tests should pin down a few behaviours. Calling Agregar or Modificar with a null argument returns Estado Error with the exception's message and writes nothing to the error log. An unexpected exception returns Estado Error with the generic message and does go through RegistrarError. A successful Agregar and a successful Modificar each produce one audit entry of type Operación, tagged with the correct method name.